The shared helper module still carries Windows API declarations for drive-type lookup and shell file info that probably nothing calls anymore. I want them gone so the module only holds what the program uses, and the project must still build and behave as before.

Module Functions declares two native entry points. GetDriveType is private and bound to the ANSI GetDriveTypeA in kernel32, with a note that its path argument needs a trailing backslash. SHGetFileInfo is public and bound to shell32.dll, taking a SHFILEINFO by reference. My reading is that neither is called now, though I still need to search the whole project to be sure. Drive and icon lookups probably go through managed code or other routines. Because SHGetFileInfo is public, a caller in another file would break the build, so that search matters most for it.

I'll remove both declarations and keep the SHFILEINFO structure. Other code may still use that type, so I'll check before I touch it. A broader cleanup is not part of this change. Alongside this, other files are renaming the Collection and Disc accessors to Item and adding an About box. Those changes don't depend on these declarations. For testing, the solution must compile with no unresolved GetDriveType or SHGetFileInfo references. Tree and list icons and disc scanning should then look the same as before.